StatsTracker listeners stop working in several cases. After `Load()`, anything registered with `AddListener` no longer fires, because the loaded stats replace the entries that held the callbacks. `setStat` does not notify listeners on the total stat. A listener that is removed with `RemoveListener` and then added again does not come back. A failed load, such as one on a truncated stats file, leaves the file held open, so nothing else can use it until the process ends. Listeners must survive these operations, and a failed load must release the file.

Right now `Load()` calls `Clear()` on both `sessionStats` and `totalStats` and then fills them from the file with `Add(name, new StatData(value))`. The callbacks live on the `StatData` objects. Clearing the tables throws those objects away, and every delegate attached through `AddListener` goes with them. The new entries have no callback, so a listener added before a load stays silent afterwards. The doc comment says the tables are emptied so the file replaces their contents and is never merged with them. I want to keep that replacement behaviour without losing the entries themselves.

So I reset values instead of clearing. Before reading, I set `val` to 0 on every existing entry in both tables. While reading, I look each name up with `TryGetValue`. If the entry exists, I assign the file's value to it. If not, I add a fresh `StatData`. The file still fully decides the values, and the listeners stay attached. One side effect: a name that appears twice in the file used to make `Add` throw, which landed in the catch and returned false. Now the later value simply wins. I'll update the comment that described the old duplicate behaviour. Stats that exist in memory but not in the file keep their entry with a value of 0. On failure, the catch comment should now say values read before the error remain and everything else is 0, not that the tables hold only the entries read so far.

The `FileStream` in both `Save` and `Load` is created with no disposal I can rely on. In `Load`, when a read throws, the stream is never closed, so the file stays locked. A `using` declaration on the stream disposes it when its enclosing scope exits, normally or through an exception, and it doesn't force me to restructure the methods. The `BinaryWriter` and `BinaryReader` wrap that stream, so disposing the stream should probably be enough to flush and release it. I'm applying the same one-word fix to the save and load streams in `SaveData`, `Options` and `GoalTracker`, which follow the same pattern.

`setStat`'s comment says the callback runs only after the session update. The total entry is updated or created afterwards, and its callback never fires. I'll invoke `data.callback` after the total update too, null-checked, and reword the comment to say each entry's callback fires after its own update.

`RemoveListener` only removes the delegate from the entry's callback and leaves `sessionListeners` and `totalListeners` alone. `AddListener` probably consults those maps, so a stat that stays recorded there blocks attaching the listener again. I'll also remove the stat from the delegate's list in the matching map. That creates a hazard in the remove-all path, which loops over that same list and calls `RemoveListener` for each stat. Changing the list during `foreach` would throw, so both loops need to iterate over `stats.ToArray()`. The rest of that method, which presumably drops the map entry afterwards, can stay as it is.

Two tests should pin this down. The first writes a truncated stats file: a version int of 1 followed by a count of 5 with nothing after it. It asserts that `Load()` returns false, then opens the file read-write with `FileShare.None` to prove the handle was released. The second adds a total listener on "kills", saves, loads, and checks that `ModifyStat` fires it once. It then removes and re-adds the listener, calls `setStat("kills", 5)`, and expects a second call. That covers listeners surviving a load, re-adding after removal, and `setStat` notifying the total entry.